The verifier result controls still refer to status-light, view-type and device-type names that the shared enumerations no longer use, so these controls probably no longer build against the current definitions. I want this control, and its sibling result and report views, brought in line with the current names without changing what users see. A good result should still show the symbol in normal colours. A failed or aborted scan should still show the translated status word in place of the profile grade. The listed camera devices should still print their light-source name after the aperture.

This control reads `ResultLights`, `ViewTypes` and `Verifier.Device.DeviceTypes` in several places, all under member names that are out of date. The designer sets `srpgradingCtrl.Light` to `ResultLights.Passed`, and `ViewType` returns `ViewTypes.Multi1DMeasure`. The symbol colouring, the SRP class colouring, the hiding of `valuationErrors` and the content string of `srpgradingCtrl` all branch on `Passed`, `Aborted`, `Ok` and `Failed`. Two separate checks, one for the aperture/step text and one for the selected grade string, test the same six device types (`DS8100`, `DS8300`, `DSCanCheck`, `DSCheckIT649`, `DSDataCheckIT10006`, `DSDataCheckIT10010`) to decide whether to append `GetLightSourceString`.

The enumerations now use one consistent vocabulary. The sibling controls are moving to `Good`, `Fail`, `Warning` and `NoDecode` for lights, `Graphic` or `Text` for view types, and `DevMLV`, `DevMLVPlus`, `DevMLVCube`, `DevMLVCubePlus`, `DevCK2D` and `DevCK2DPlus` for the camera devices. This file has to follow. The mapping I use is `Passed` to `Good`, `Aborted` to `Fail`, `Ok` to `Warning` and `Failed` to `NoDecode`. The comments in the code support this. The "aborted" case is the one with no profile grade, where the translated status word replaces the number, and it is also the case that hides `valuationErrors` and skips appending `ScanReflectanceProfileClass`. That role goes to `Fail`. This control draws a graphical profile, so `Graphic` is the view type, and the text-only report views get `Text`.

I keep the edits to a rename. The device list is duplicated here and in other controls, and one comment already warns that copies must change together. Pulling it into a shared helper such as "device reports light source" would be cleaner. But it would touch every view, and it mixes a refactor into what should be a pure alignment. Keeping the same shape in every file means each place can be checked against the others. Both checks in this file must list the same six types in the new names.

The translation lookups deserve attention. They build the key from `StatusLight.ToString()`, so the keys become `SymbolResult.Text.Light.Good`, `.Warning` and `.Fail` instead of the old names. The default `contentStr` is now `NoDecode`. Any light outside Fail/Good/Warning still falls to the explicit `SymbolResult.Text.Light.Fail` key, so `Fail` and those other lights now resolve to the same translation. That overlap was not there under the old names. The language resources still need a look to confirm these keys exist. Otherwise users see the untranslated enum name.

The comparisons keep their direction. Anything not `Good` gets the red symbol and red SRP class text. Only `Fail` triggers the status-word path and the hidden `valuationErrors`. The other files need the same treatment. One uses `Green`/`Red`, one uses the `dt_b600` family and a demo-feature name, and the report view uses the `digiCheck` family and has a repeated list in `CreateCenAnsiTable`. Further unseen files, and probably the enum definitions themselves, change alongside.

A test should check four things. For each `ResultLights` value, `textSymbol` gets the expected colours. The `srpgradingCtrl.Content` string carries the translated word and includes the SRP class unless the light is `Fail`. `valuationErrors` is hidden only for `Fail`. For each of the six camera device types, both the aperture string and the grade string end with the light-source text, and any other device falls back to `KindofLightNumber`.